The homepage featured listings show the wrong results once a visitor pages through them or changes the sort order. Page two, three and so on, and any re-sorted view, come back showing the same listings as the first page that was cached. Each page and each ordering should show its own results while still being cached, so the homepage stays fast and stays correct.

Right now the cache key for the featured listings data source is built from the site ID, `searchCriteria.CacheKey()`, `defaultExpression` and `SectionId`. The comment above it even says that page index and page size are left out, so other pages reuse the first page cached. Whatever goes in first under that key is served for every page of `rptData` and for every sort the user picks. That is the bug. I could stop caching non-first pages, but that throws away caching where it still helps. Putting the varying inputs into the key keeps one entry per distinct result.

So I'm adding `rptData.CurrentPageIndex`, `customOrderString` and the `orderBy` fields to the key. `orderBy` is a collection, so I'll turn it into text by joining each item's `FieldName` and `Direction`. That needs `System.Linq`. I also have to handle a null `orderBy` by using an empty string. Page size isn't part of the key; I should probably check whether it can vary here, because if it can, it belongs in the key too. I'll also update the comment so it matches. A test should load page 1, then page 2, then a different order, and check that each one returns its own listings rather than the cached first page.